The private AES helper in the ZenvoZa namespace is named with a misspelling ("Encript"). The misspelling makes the code harder to search and read. Please give the helper the correct spelling. All callers should keep working, and encryption behaviour must not change at all.

The private method EncriptAes takes the text, the key and the IV and returns the AES-encrypted bytes. In the method that builds the audit pack, it encrypts the serialized DataModel with aesKeyGen.Key and aesKeyGen.IV, and the result goes into auditPackT.payload as Base64. The only problem is the spelling, so I just rename it to EncryptAes and update the one caller that uses it here. I considered keeping the old name as a forwarding alias, but the method is private, so nothing outside the class can depend on it. An alias would only keep the typo around.

Because the method is private, a search within this class should be enough. Even so, I'll still grep the project for "Encript" in case the same spelling turns up elsewhere in the other changes. The method body and signature stay the same apart from the name, so the output does not change. An existing round-trip or payload test should still pass unchanged. A rename-only change does not really need a new test. The build succeeding is the main check.